IsChannelToServer gives wrong answers today. It recognises HDLC channels only when the object is typed ControllerLogicChannel, and it accepts IEC101 or IEC104 subtypes on objects of any type. Server-facing channels should be detected consistently for all three protocols, and only on logical channel objects.

Today the expression is `Type == ControllerLogicChannel && HDLC || IEC101 || IEC104`. Because && binds tighter than ||, the type check only guards the HDLC subtype, and the existing comment says so. Any object whose subtype matches IEC101 or IEC104 counts as a server channel, whatever its type. The type it does test, ControllerLogicChannel, also looks wrong. The dictionary probably types these channels as LogicChannel, which is what the Workspace channel search seems to rely on, so genuine HDLC channels may never match at all.

Adding parentheses alone would fix the precedence but keep the questionable ControllerLogicChannel comparison. I'll use the existing IsLogicalChannel() helper instead and wrap the three EqualSubType checks, so one channel rule covers every subtype. I still need to confirm what IsLogicalChannel tests exactly, and that callers don't depend on matching non-channel IEC objects. Tests should show that HDLC, IEC101 and IEC104 logical channels return true, and that a non-channel object with an IEC subtype returns false.